Line segment collections created for wireframe overlays still draw in every viewport, even where the geometry layer has wireframe display turned off. Wireframe lines should appear only in viewports where wireframe rendering is enabled. Ordinary lines should render as they do today.

The factory method picks one of four line segment collection types based on the style's IsSolidLine and IsOnePixelLine flags. It already has an isWireframe value in scope, but it drops it when constructing the collection. Each collection's render method returns early only when the collection is Empty, so a wireframe collection draws wherever it sits in the layer. The layer can report whether wireframe display is on for a given viewport through IsWireframeEnabled(renderViewport). That makes a per-viewport check at render time the natural place for the decision.

I'll give all four collection types a settable IsWireframe property and set it in the factory through object initialisers on every branch, so none of them is missed. In each render method the early return becomes Empty, or IsWireframe while the layer reports wireframe disabled for that viewport. The effect state then stays untouched, as the existing comments describe.

I'm not choosing to filter these collections at the layer level or to rebuild them when the setting toggles. Checking per viewport during render handles two viewports showing the same layer with different settings.

Tests should confirm four things. A wireframe collection skips drawing when its viewport has wireframe off. It draws when wireframe is on. Non-wireframe collections always draw. Each branch of the factory carries the flag through.